The relay tests rely on fixed sleeps: a 200 ms pause after a client cancels its automatch, and 400 ms in the client's show helper. On a slow machine these pauses can be too short, so the tests fail at random. The tests should wait for proof that earlier commands were handled, not for a set time.

In the automatch test, C sends AutomachFeedback "cancel", and the code then sleeps 200 ms before D registers. The test expects the server to have dropped C by then, so that D waits alone with a pcount of 1 and no start game. If the server is slow, D can still match C, and the test then fails at random. I want a marker that proves the cancel has been handled. C sends a ChatMessagesToServer and awaits ChatMessageFromServer. The chat reply comes after the cancel on the same connection, so it should show the cancel is done. That probably relies on the server handling one connection's messages in order, and I should check that.

The client helper has the same problem. Show sends "show" and reads whatever output appears within 400 ms. Instead it sends "wait 0" after "show" and polls every 20 ms until the echoed "> wait 0" line appears. It returns the text before that line. If the echo never comes within 60 s, it fails the test. WaitFor now pauses 200 ms between calls, because Show no longer has a built-in delay.